The hub's DC Schedule H screen has no test for a landlord phone number that is only partly typed in. A renter who enters just the first couple of digits of the landlord's phone should still have the rent and that partial phone saved when pressing Save, not lose the rent or leave the save hanging. This is an easy state to reach while filling in the form, so I want an automated check that the rent amount and the entered phone digits are both stored.

The existing hub tests work by opening the hub window with Program.CreateWindow and SampleReturn, opening screens with OpenInHub, setting controls with Find, clicking buttons with Click, and then reading saved values with Stored. Schedule H needs the worksheet wages saved first, so I follow that order. On the SCHH screen I choose rent in cboDcPropRentOwn and a property type, fill in the landlord address, city, state and zip, put just "20" in txtDcLLphone, and enter 12000 in txtDcPropRentPaid before clicking cmdSchHSave.

The risk with an incomplete phone is that saving shows an error report, which is probably a draveLia form. If that report is modal, the click on cmdSchHSave never returns and the test hangs. I could try to suppress the report inside the product code, but that would change how the screen behaves, and here I only want to observe it. So I start a WinForms Timer at 200 ms that closes any open draveLia forms, which lets the save finish whether or not a report appears. I dispose the timer afterwards so it does not affect later tests.

The assertion checks two things together: dc_rent_paid in dc_schedule_h is "12000", and dc_llacode is "20". Checking both in one comparison confirms that the rent survives the partial phone and that the typed digits end up in the area-code column rather than being dropped. No product code needs to change for this; it is a regression check. At the end I dispose the hub form, as the neighbouring tests do.